Core's ResultCode and QuaberiaObjectType members have been renamed (Failed to Fail, Successful to Success, and so on). The Truth-record existence check task still uses the old names and no longer builds. It needs updating so the tasks project compiles again.

This task checks whether a Truth record matching given criteria exists. In its catch block it sets LastResult to ResultCode.Failed, sets ConditionMet to false so the false branch runs, and logs a wrapped exception. Core now names that member Fail, so the reference breaks the build. The fix is the rename, not an alias or cast back to an integer. The other tasks are moving to Fail, Success and SuccessNoData in the same way, and I want one vocabulary across the project. The behaviour stays the same: a lookup error still marks the task failed and still leaves the condition unmet.

I also add a using for Quaberia.Core.Interfaces. The interfaces this task relies on probably now live there, so I need to confirm that against the base class. I should also scan the rest of this file for any other old enum names, such as Successful or Text. A test should force the lookup to throw and assert that LastResult is Fail, ConditionMet is false and an error is logged.